The console harness that drives the game has two problems. A malformed "wait" argument crashes it, when it should fall through like any other unrecognised command. Scripts created since the last step have not run their Start when the screen is printed, so their text is missing or stale. Printed output should match what Unity would draw, and the next tap should act on started scripts.

Right now the read loop parses the argument of "wait" with float.Parse, so input like "wait abc" throws and ends the session. I want a bad number to be handled by the same else branch that catches any other unknown line. So I use float.TryParse with NumberStyles.Float and the invariant culture inside the condition. The number then has to parse before Host.Run is called, and otherwise the later branches get their turn. A test should feed "wait x" and check that the loop keeps going, and check that "wait 0.5" still advances time.

The second problem is ordering. PrintScreen reads the active Behaviours right away, so objects created by a tap or scene load may be listed before their Start has run. In Unity, Start runs before the frame is drawn. So PrintScreen should first ask Host to run the pending Starts. That needs a StartPending entry point on Host, which I still have to add and check against how Run already handles Start. A test should create an object whose Start sets its text and check that the text appears in the very next printed screen.